Several UI base classes each implement INotifyPropertyChanged on their own. BaseTreeViewItemVM and ViewModelBase both declare the same PropertyChanged event and an identical NotifyPropertyChanged helper that defaults to the calling member name. This duplicated boilerplate should be consolidated onto the shared property-change base class in SIMULTAN.Util. Derived view models must keep raising notifications exactly as they do today, and the copies must not drift apart.

Right now BaseTreeViewItemVM implements INotifyPropertyChanged and IFastTreeViewVM directly. It declares its own PropertyChanged event and a protected NotifyPropertyChanged method that takes a CallerMemberName-defaulted string and invokes the event with new PropertyChangedEventArgs. ViewModelBase carries a word-for-word copy. The cause is plain duplication. I'll derive both from PropertyChangedBase in SIMULTAN.Util and delete the local event and helper. After that, the System.ComponentModel and System.Runtime.CompilerServices usings are no longer needed. Inheritance fits here because BaseTreeViewItemVM has no other base class; it only implements interfaces. The alternative, keeping the local helpers as thin wrappers, would just keep two copies alive.

The one thing I have to verify is that PropertyChangedBase exposes a protected or public NotifyPropertyChanged with the same name, signature and CallerMemberName default. Otherwise every subclass call breaks or reports the wrong property name. ViewModelBase's doc comment cref also has to point at PropertyChangedBase.PropertyChanged. The static BringIntoViewRequested event stays as it is. A test should set a property such as the selection state on a tree item VM and assert that PropertyChanged fires with the correct property name.